The monitor's audio processor controls (audio preset, microphone noise cancellation and the DSP-ready check) live only in the internal Realtek HID handler. Callers outside the device layer cannot reach them, and code that uses them cannot swap in a fake for testing. The display-controls factory already hands out the other features (color presets, color filter, enhance light) as interface-typed properties. Audio should be exposed the same way, as a contract that callers can use and that tests can replace, while the Realtek implementation stays internal.

Right now RealtekHIDHandler is an internal class, and its five audio operations are internal too: SetAudioPreset, GetAudioPreset, SetNoiseCancellation, GetNoiseCancellation and GetDSPReady. Each one logs a Start line, talks to the device over HID and returns a bool for success, with out parameters for the values it reads. Because everything is internal, nothing outside the assembly can call these, and nothing can stand in for the handler. The factory class already follows a pattern of properties typed by interface, such as IColorPresetHandler ColorPreset and IColorFilterHandler ColorFilter, and it builds the concrete handler in its constructor. Audio does not fit that pattern yet.

I'll add a public IAudioHandler in the Interfaces namespace that declares those five methods with the same signatures, and make RealtekHIDHandler implement it. An interface can't be implemented with internal methods, so the five become public. The class itself can stay internal, because callers only ever see the interface. This is better than just making the class public: the HID details, shared wait events and reply buffer stay hidden, and a test double can replace the handler. The interface names the noise-cancellation parameter `enable` while the class keeps `Enable`. C# allows that, but a caller using named arguments would see the name change depending on which static type it calls through. I'll leave the class's name as it is for now.

On the factory side, an AudioHandler property of type IAudioHandler gets set to new RealtekHIDHandler(logger) in the constructor, next to the other handlers being wired in. The method bodies don't change, so their behaviour stays the same. Every caller that currently creates RealtekHIDHandler directly still needs a look. Those callers should probably go through the factory property, so that one instance, with its one pair of wait events, is shared and the class summary's rule about shared state still holds.

A test should check that RealtekHIDHandler can be assigned to IAudioHandler and that the factory's AudioHandler is not null after construction. It should also check that a mock IAudioHandler put in that property is the one consumers call, for example that a failing GetAudioPreset returns false and its out value reaches the caller unchanged. With no device attached, the real handler's getters should still return false and leave their documented defaults, such as isEnabled being false.